Every Http_* request class repeats the same steps: build the server address, fill the JSON body (usually the signed-in id and session), and send it, leaning on dmAccountDataManager for the URL and session packet. Sending a request should be one shared step, and the account tests should stay in step.

Today each request class, such as Http_Login, Http_LoadShopState or Http_SaveCoinCash, creates an HttpWWW_form from dmAccountDataManager.ServerUrl(endpoint), calls SetJson, and returns base.GetWWW(). The session ones also take dmAccountDataManager.instance.SessionPacket(). That is thirteen copies of the same steps. It also ties the account data manager to transport details it shouldn't own. I'll give the Http classes a shared abstract parent between them and HttpBase. It takes an endpoint name and a JSONObject, builds the address from HttpMgr.instance.ip, and has a static helper that builds the id and session packet. Classes that add fields, such as save_cursel, save_shop, save_coincash and inapp_validate, start from that packet and add to it. Nickname check and login still build their own bodies.

In the account tests, the static Acc shortcut to dmAccountDataManager.instance can probably go, since nothing in the class still needs it. In ASecondSessionEndsTheGame, the raw login Post only stands for the same id signing in on another device. The check that matters is the "중복 로그인되어 종료합니다." box after SetExp, so I'll drop the assertion on the reply's "result":0 and add a comment saying what the call simulates. The test should still confirm that the first session is closed.